When the server refuses a mobile sign-up (dbResult false), the registration screen still behaves as if it succeeded. It stores a user id, logs out, logs back in to the lobby zone and loads the lobby scene. A refused sign-up should show the server's message, keep the player on the registration screen and in the login zone, and log no one in. Email registration has the same fault and needs the same fix.

In the failure branch of the mobile sign-up response, the code reads "UserId" into UserStatics.userId. It then chains SFS.Logout into SFS.Login to GameStatics.LobbyZone and loads the lobby scene. That turns a rejected registration into a silent login under whatever username was typed. The fix is to send that branch to OnMobileRegistrationFail with the response's "message", and to leave the user id and zone alone. The email screen's matching branch gets the same treatment through OnEmailRegistrationFail. I am not going to patch the login chain, because nothing should happen on failure except showing the message. Tests should reply with dbResult false and a message. They should then check that the alert shows that text, that SFS.currentZone is still the login zone, and that the registration canvas stays up.

While I'm here, pressing Register again after a failure runs the mobileRegister path again, which adds OnConnectionLost a second time. I'll remove the handler before adding it, and also remove it in OnDestroy so a destroyed screen isn't called. The internet ping's WWW object is never disposed, so I'll declare it with using.